The GPS latitude and longitude properties (GPSSzelesseg and GPSHosszusag) give different numbers depending on the machine's regional settings. On a system whose decimal separator is a point, a stored value like "46.2717633" can read as a different number or fail and come back as 0. Coordinates should read the same on every machine, whether the stored text uses a point or a comma as the decimal separator.

Right now both getters take the parameter's Value text and replace every point with a comma. They then call double.TryParse with the current culture and return 0 if parsing fails. That only works when the running culture uses a comma as its decimal separator. Under a point-decimal culture the comma is treated as a group separator, so "46,2717633" can parse to a much larger number or be rejected. So the cause is culture-dependent parsing, and the point-to-comma replacement bakes in one particular locale. I could swap the replacement to match the current culture's NumberDecimalSeparator, but that still leaves the result tied to machine settings. A cleaner fix is to normalize toward the invariant form: turn commas into points and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That needs a using for System.Globalization.

Edge cases: NumberStyles.Float does not allow thousands separators, which is fine for coordinates. Signs, exponent notation and surrounding whitespace are still accepted. A value with more than one comma or point fails and yields 0. The summary comment on GPSHosszusag should drop the note about culture dependence and keep the note that it returns 0 on failure. Tests should run under both a comma culture (e.g. hu-HU) and a point culture (en-US). They should check that "46.2717633" and "46,2717633" give 46.2717633 for both properties, and that garbage text gives 0.